The WPF backend for the cross-platform UI writes `return (Unit) null;` all over its FSharpFunc subclasses, and `(Unit) null` is also passed as an argument in a few places, such as the queued unit-action invoker. The cast is redundant because `Unit` is a reference type and the return type or parameter type already fixes it. Across several files it is just noise that makes these small event-wiring and window-handling classes harder to read. I want the explicit `Unit` casts on null dropped throughout, with no change in behaviour.

These classes all override `Invoke` from `FSharpFunc<T, Unit>`. Some add or remove WPF event handlers (Activated, Deactivated, SourceInitialized). Some toggle Topmost, call `DragMove` or `Activate`, or queue work on the dispatcher. Each one ends with `return (Unit) null;`, and the click-through toggle has four of these, including its early returns when `setWindowLong.contents` is null. `UnitActionInvoker.Invoke` calls `this.func.Invoke((Unit) null)`. In every case the compiler already knows the target type from the method signature or from the parameter of `FSharpFunc<Unit, Unit>.Invoke`, so the cast adds nothing.

The need is readability, not a bug. F# represents unit as null at runtime, so the value stays the same. Without the cast, `null` converts implicitly to `Unit` in return position and in argument position. The generated IL is identical, so this has no runtime effect.

The code suggests one alternative: replace the casts with some named unit value or a helper. I don't want that. Plain `null` is the simplest form and matches how a hand-written C# caller of F# functions would normally write it. A helper would add a name readers have to look up, for no gain.

I have to check for overload ambiguity wherever null is passed as an argument. With only one `Invoke(T)` overload taking `Unit`, `func.Invoke(null)` resolves cleanly. For `closeClicked.OnNext(null)` elsewhere, `OnNext` on a subject of `Unit` has a single parameter, so that is fine too. Return statements can't be ambiguous. I'll leave the other casts alone, such as `(object)` on `Content` and `(IObservable<bool>)` on `clickThrough`. Those may matter for overload selection, and they are outside this cleanup.

The same pattern repeats in sibling partial-class files: the DPI handling, the SourceInitialized and Loaded wiring, and the position, title and KeyDown classes. They should get the same treatment in the same pass so the style stays consistent across `CrossPlatformUIToWPF`. The comments around the click-through logic should stay as they are, because none of the logic changes. That includes the comment about `.Value` on an unset `extendedStyle` throwing and the one about `| 0` restoring the captured style.

No new behaviour needs testing. The check is that the project still builds without new warnings or ambiguity errors. Any existing tests of window wiring should still pass: click-through toggling, dispatcher queuing, and the close-key path that calls `closeClicked.OnNext`. If I wanted a guard, a small test could confirm that a unit-returning invoker still returns null, but that adds little over a successful build.